Several recompiled ARM9 routines pass the last boolean to the CPUTiming helpers (FetchCycles, JumpCycles, SequentialSaving) by name. Some files name it isThumb, others name it isCode, and the two do not agree. A named argument only compiles when it matches the helper's actual parameter name, so these routines are fragile and some of them likely fail to build. I want every call site to bind to the helpers no matter what the parameter is called, with the same true/false values as today, so that the cycle accounting does not change.

In this routine most timing calls end with a boolean passed by name. There are FetchCycles(addr, n, isThumb: true) calls, JumpCycles(target, isThumb: true) calls, and SequentialSaving(entry, count, isThumb: ...) calls. The prologue's SequentialSaving gets true and the epilogue's gets false. Some FetchCycles calls in this same function already pass a bare true, and so does the dynamic JumpCycles(targetPC_182, (targetPC_182 & 1) != 0). The style is mixed even inside one file. The other affected files have the same mix. One of them uses isCode: where the rest use isThumb:, and in places it uses it on the same methods.

A named argument has to match the declared parameter name exactly. One set of call sites says isThumb and another says isCode for the same method, so at least one set cannot match and will not compile. There is also a semantic hint that the name is wrong for SequentialSaving specifically. These are Thumb routines, yet the pop in the epilogue passes isThumb: false while the push passes isThumb: true. That flag probably means something else, perhaps store versus load, so labelling it isThumb is misleading even where it happens to compile. I'll check the real signatures in CPUTiming before settling this, but the call sites cannot all be right as written.

The code suggests two other fixes. I could rename the parameters in CPUTiming to whatever one group of callers uses, or add overloads or aliases so that both names work. Renaming breaks the other group. Aliases add clutter to the timing API just to suit inconsistent callers, and they would keep the misleading isThumb label on SequentialSaving. Dropping the names and passing the booleans by position keeps every value identical and makes the call sites independent of what the parameter is called. It also matches the calls that are already positional. That is the smallest change and it does not alter behavior.

The edge case that matters is positional binding itself. If any of these helpers has an optional parameter before the boolean, the name is what currently skips over it. Passing by position would then quietly bind the bool to the wrong slot, or fail on a type mismatch. So I need to confirm that in FetchCycles(addr, count, bool), JumpCycles(target, bool) and SequentialSaving(addr, count, bool) the bool really is the next parameter after the ones supplied. The surrounding expressions stay as they are: the (long) casts on SequentialSaving and FetchCycles in the other files, and the "+ 1" added to one fetch.

This goes beyond one routine. The same rewrite has to reach every recompiled function that uses isThumb: or isCode: on these three helpers. Some of those are in files I'm not editing right now, so I'll search the whole project for both named forms rather than trust a partial list. I'll leave the cycle values, resume labels, PushActiveCall/PopActiveCall pairs and flag computations alone.

For testing, the project should build with no named-argument errors, and a search should find no isThumb: or isCode: left on these helpers. More importantly, the run-time cycle totals should be unchanged. The simplest check is to run a fixed stretch of emulation before and after the edit and compare Scheduler.Cycles, or the scheduled event timings, at the same points. Any difference would mean a bool bound to a different parameter than before.